The Post actions that create licenses and locked users use cryptic local names: fps for the repository, fplic for the license, fplock for the locked user. Reading the controllers is harder than it needs to be. These locals should get descriptive names, and the endpoints should behave exactly as they do now.

The license Post action takes the repository singleton into a variable called fps. It looks up any existing license for the user into fplic and returns Conflict if one exists. Otherwise it reuses fplic for the result of CreateLicenseForUser. A null result means NotModified when errorList is empty and takes the error branch otherwise. On success it returns Created with a Location header built from fplic.Id. The locked-user Post action follows the same pattern with fps and fplock. The meaning of the "fp" prefix is unclear, and it says nothing about what the variables hold. I'll rename them to repository, userLicense and lockedUser.

This is a pure rename of locals. The control flow, the status codes, the errorList handling and the Location paths must stay exactly as they are. I'm keeping the single reused variable for both the lookup result and the create result rather than splitting it into two, so that the change is only about names. Nothing outside these method bodies should need to change, since these are locals. Existing tests for Conflict, NotModified and Created with the correct Location should still pass without edits.